The outwards order page crashes with null reference errors in some cases. It happens when the customer or site location selection is cleared, and when the material master list comes back empty. The form should tolerate these states and not throw, so users can keep editing the order.

In the outwards order page, `CustomerHasChanged` goes straight to `customerDetail.Id`, and `SiteLocationHasChanged` reads `siteLocation.Id`. Both handlers are probably bound to autocomplete or select components that raise the callback with null when the user clears the field, so either one throws. When a customer is cleared I want the handler to return early and leave the current state as it is. When a site location is cleared, `SiteLocationId` should go back to 0, and `SelectedSiteLocationDetail` should still take the null so the UI reflects the clear.

During initialization, the page picks a default material when `SelectedMeterialMaster` is null. It then sets `Qty = 1`, and the following lines probably dereference the selection. With an empty `meterialMasters` list, `FirstOrDefault` gives null, so I only take the default when the list has items. The Quotation and OutwardOld pages have the same patterns, so they need the same guards. Tests should cover three cases: clearing the customer, clearing the site location, and loading with no materials. None of them should throw.